The WinRT serializer tests only cover plain round trips, so several realistic situations go unchecked. Missing cases include a relative Uri, a two-dimensional array with zero rows, a derived object stored in a base-typed property, a collection that subclasses a list and has a static field, and tiny inputs of one to three bytes through the compressor. Data saved from an older class shape, where members have since been removed, is also untested, including keeping shared references intact afterwards. These cases should have regression tests so that saved data keeps loading correctly as classes change.

Today the tests build a Person with a name, age, birth date, nullable score, a list with a null entry, a dictionary, an int array and a cyclic Friend link, and check that all of it round-trips. The Envelope test covers an object-typed payload, an enum and a Guid. The compressor test only compresses a large input and checks the ratio and the round trip. None of these reach the less common paths in the serializer or compressor, and I want those paths locked down before anyone changes them.

On Person I am adding a Uri and an int[,]. I use a relative Uri because code that handles Uri through something like AbsoluteUri would probably fail on it, while an absolute one would hide that failure. I give the array a first dimension of 0 and a second of 2 so it holds no elements but its shape still matters. If rank and per-dimension lengths are not written separately, the copy would come back as the wrong shape. So I assert both GetLength values rather than only checking for non-null.

On Envelope I add a Person-typed property that holds a subclass with an extra School field. The declared type then differs from the runtime type without being object, unlike the object-typed Payload. The test asserts the copy is that subclass and keeps the extra field. I also add a subclass of List<string> that has a private static readonly array. It checks two things: that a list subclass is still treated as a collection, and that static fields are not serialized as instance state. The field is never used, so the compiler may warn about it. That is fine, because its only purpose is to exist.

The largest new test covers schema drift. I declare two nested Record classes with the same name inside two containers. The first has extra leading members: a byte array, an int array, a null Person, and three separate Person instances. Then come First and Second, which both point to one shared Person, and finally Name. I serialize the first shape and deserialize it as the second. The ordering matters. Unknown members of each kind come before the ones that survive, so the reader has to skip raw bytes, a typed array, a null marker and whole objects. The three distinct skipped objects probably take up reference ids. If skipping does not register them, the back-reference from Second to First points at the wrong object. That is why I assert Assert.Same on First and Second, and also check the name and Name.

For the compressor, I loop over "a", "ab" and "abc". Inputs shorter than a typical minimum match length, or than a header or block size, are where compressors usually fail. I only assert a byte-exact round trip and make no claim about size. This test uses Encoding, so I still need to check that System.Text is imported in this file.

No production code changes here. If any of these tests fail, that exposes a real defect to fix separately, and the assertions should not be weakened to make them pass.